After the "Internal Error!!!! Please Re-generate the bill." message, the cleanup step works out which bill to remove from the payments_details row at the connection's last inserted rowid. That row can belong to a different bill. Cleanup should target the bill this call actually saved.

Right now the error path runs "select last_insert_rowid()" on myconn. It then looks up bill_id in payments_details at that rowid and uses the result as bill_id_det. If no row comes back, bill_id_det stays at its preset 48. The trouble is that the last inserted rowid on the connection need not be a payments_details row from this save. The last insert may have gone into another table, or an earlier bill's row may be picked up. Cleanup can then delete the wrong bill, or fall back to 48 with no good reason.

The save path probably records the bill it saved in Class1.bill_id, so I will prefer that value whenever it is nonzero. I will keep the rowid lookup and the 48 default only as the fallback when Class1.bill_id is 0. That keeps the old behaviour in the case where no id was saved. I still need to confirm where Class1.bill_id is set and reset, because a stale value from an earlier bill would bring back the same misdirection. A test should check that a nonzero Class1.bill_id wins over a conflicting payments_details row. It should also check that a zero Class1.bill_id still uses the lookup, and that the result is 48 when no row is found.